After login, the 201 plan window's lottery dropdown popup is built when the lottery list reply arrives, off the window's own thread. Opening it from the form can then fail or misbehave. The popup should belong to the form's UI thread. The form should also compile cleanly against the current socket API types.

The socket API documents that each reply raises its event on the receiving thread. `JalnoRenApiOnEventPlannerLoadComPletion201` runs there. It stores `lotteryIds_Data`, builds `userControl_Lottery` through `UserControl_DrowDown_lottery201.GetControl`, hooks `eventLotteryCheck`, and then constructs `LotteryPopup` directly. A popup made on that thread belongs to it, and the form later shows it from the UI thread. I'll move the `Popup` construction into `Invoke`, so it happens on the form's thread, and leave the data assignment and event hookup where they are. `Invoke` blocks the receiving thread until the UI thread runs the action, and it needs the form's handle to exist. That should hold once the main window is up, but I'm not sure of it. Whether the user control that `GetControl` returns also needs creating on the UI thread still needs a look.

Separately, the `PlannerAndPlan` parameter of the base override now needs to name `LishiwangLib.PlannerAndPlan` explicitly. The name is probably ambiguous with another type the form's usings bring in. The base class signature has to match.

A test through the hosted program should log in and wait for the lottery list to arrive. It should then show `LotteryPopup` from the UI thread and check that no cross-thread exception occurs.